In SplineItemPlacement, the loops that adjust spline control points are hard to read because of their local variable names. The variable holding each result-spline control point is called `check`, which suggests a test or flag rather than a point being moved. The source segment read for its `Distance` is called `distanceValue`, which reads like a number rather than a `CurvySplineSegment`. I want these locals renamed so the code says what they hold, which makes the height-ramp and offset logic easier to follow and maintain. Behaviour must stay exactly the same.

The class has two routines that walk the children of `resultSpline`. The first sets each child's local Y in three bands. Indices below `startPoint` get `minHeight`. Indices from `startPoint` up to but not including `endPoint` get `minHeight + perHeight * (a - startPoint)`. Indices from `endPoint` to `childCount` get `maxHeight`. The second routine takes the matching child of `sourceSpline`, feeds its `Distance` into `tempSwd.InitialDistance`, and calls `InitPosAndRot`. It then places the result child at the source child's position plus `temp.transform.right * ofset`. In every one of these loops the result child is held in a local named `check`, and in the second routine the source segment is held in `distanceValue`.

Neither name fits. `check` hides that the object is the control point being written to. `distanceValue` is a `CurvySplineSegment`, not a distance, so the line `tempSwd.InitialDistance = distanceValue.Distance` reads as though it repeats itself. I'll rename the result child to `point` and the segment to `sourceSegment`. `point` matches the existing comments, which already speak of "points". `sourceSegment` makes it clear that the object comes from `sourceSpline` and is a segment.

Another option would be to factor the three height loops into a helper, since they differ only in how Y is computed. That changes structure, not just names, so I'm keeping this to renames only. Each `check` is declared inside its own loop body, so renaming it in every loop causes no shadowing or clash. I still need to confirm that no other local called `point` or `sourceSegment` already exists in those methods. The ofset line keeps calling `sourceSpline.transform.GetChild(a)` directly; I'm leaving that as is.

No other file should need changes, because these are method locals. Behaviour does not change, so any existing check on the resulting point heights and side offsets should still pass unchanged. A regression check would confirm that, for a given `startPoint`, `endPoint` and `ofset`, the resulting point positions are identical before and after the rename.